Two tests in the ADB main-form test class write extra bytes onto a source file before exercising replacement. The reason is not obvious to a reader. Each test should say plainly why it needs those bytes, so nobody later removes the write as noise.

In the test that checks replacement swaps the checked ADBs for the chosen source and stops adb, the source "녹스_Adb.exe" gets "녹스" appended before anything runs. In the test that checks nothing changes on refusal or a missing source, "지니_Adb31.exe" gets "31" appended. Both writes exist only so the source's bytes differ from the target adb files. Without them the files could probably be byte-identical, and then "replaced" and "untouched" would look the same. The first test would pass vacuously and the second could not show that nothing was overwritten.

I'm only adding a Korean comment above each append, matching the file's language, to state that intent. I am not changing behaviour or helpers like 등록 and 서버_시작, so the assertions stay as they are. Each comment should name the specific condition its test depends on: the source must differ for the replacement to be visible, and it must differ from the target for the absence of change to be visible.